When the client's ping loop hits an unexpected exception, it retries the next check immediately without waiting. A persistent failure then spins the thread, burning CPU and flooding debug output. Any failure should pause for the normal ping interval before the next check.

In the ping thread's loop, each pass reads `ping_interval` and `PING_TIMEOUT_MULTIPLE`, then works out `timeToDestroy` inside a try block. The generic catch logs "caught: " plus the exception when debug level 16 is on, then calls `continue`. That skips the wait that follows. If the failure keeps happening, the loop re-runs at once with no pause. That is a busy spin. I want the catch to fall through to that wait, so a failing pass backs off like a normal one.

Once the catch falls through, the code after the try block can run without the try having assigned `timeToDestroy`. The compiler will then reject the use, since the variable may be unassigned. So I initialise it where it is declared to `currentTimeMillis() + ping_interval`. That gives a failed pass roughly one ping interval of wait as a sensible default. The normal path still overwrites it inside the try. A test should throw an unexpected exception inside the try and check that the next check comes about one interval later, not at once.